The Java-to-Unity payment callback class is hard to read. It uses fully qualified Unity calls, builds explicit object arrays for log formatting, and parses the result into a throwaway variable. It should be tidied to idiomatic C#, with behaviour left exactly as it is, so the payment path is easier to maintain.

JavaInterface is a MonoBehaviour. In Awake it keeps its game object alive across scene loads through UnityEngine.Object.DontDestroyOnLoad(base.gameObject), then calls PaymentSDKOnCreat on the PaymentSDK instance. handleResult logs the raw string through Log.Error with a hand-built new object[] { result }. It then parses the string into a local named result2 and passes that to PaymentManager's onPaymentResult. Since the class derives from MonoBehaviour, the inherited DontDestroyOnLoad and gameObject can be used directly. Passing result straight to Log.Error probably binds to the same params object[] overload, so the log output should not change. That is worth confirming against Log's signature. The parse can be inlined into the call.

Behaviour must stay identical. int.Parse still throws on non-numeric input exactly as it does now. I am not adding TryParse, because that would change what happens on a bad callback. PayStatistics gets the same logging and naming cleanup, so the style stays consistent. A test should check that handleResult("1") logs the same message and forwards 1 to onPaymentResult.